The private field that holds the easing factor in TurnLeft is spelled `blance`. The same misspelling appears in TurnRight, AirplaneController, PlaneController, Elevator, Rudder and KMH (`mBlance`). It should read `balance` everywhere so the code is easier to read and search, and behaviour must not change.

In TurnLeft, `blance` is the lerp factor used to ease the control surface back to zero. It is reset to 0 while `mPlaneController.left` is held. When neither left nor right is held, it rises by `deltaChange` (0.05) each frame while below 1, and `mRotate.x` is lerped toward 0 by it. The name is only a typo. The field is private, so I can rename it in place without touching callers, and the logic, including the ±30 clamp, stays exactly as it is.

I am doing this as one sweep across the sibling scripts that repeat the misspelling, including comments that mention it, so searches turn up one consistent name. In KMH, the public method `ResetBlance` keeps its name for now. Renaming it could break external references that still need a look, such as UI event bindings. No test should be needed beyond a successful compile and unchanged in-game behaviour.